When a URL download fails, whether in the response callback or while reading the response stream, the finished event is never signalled. Anyone waiting on it blocks forever unless the download is aborted. Error paths should always signal completion and close any open response or stream, so waiters return reliably.

Today the response callback catches a WebException, raises DownloadError, and returns. m_theFinishedEvent stays unset. The read callback behaves the same way. It also catches only WebException, so an IOException or ObjectDisposedException from the stream escapes the callback. Then the event is not set and the response and stream stay open. In a sibling class the comment says this outright: on a WebException the event is never set, so Wait only returns if Abort is called. That is the hang.

In the response callback there is probably no stream yet, so I only set m_theFinishedEvent there. In the read callback I add a small Release method. It closes m_theResponseStream and m_theResponse when they are not null, then sets the event. I call it from the WebException handler and from new IOException and ObjectDisposedException handlers. The last one probably covers a stream already closed by an abort. Two other streamer classes follow the same pattern and need the same fix.

A test should fail a request, and separately break the stream mid-read. It should then check that the wait returns and that the error handler fires for the WebException case.